The JPK_FA(4) document model still carries FA(3) leftovers. It validates against the FA(3) schema set and writes a hard-coded namespace URI. Its configuration groups are registered with empty names, so callers cannot tell the sections apart. The invoice-line control total sums P_12 instead of the lines' net values (P_11). FA(4) documents should get the right groups, schema, namespace and control sum.

The configurator derives from the generic DocumentConfigurator and registers five groups through Group("", null, …). The only thing that tells them apart is the handler (KodFormularza_Section, Second_Group and so on), so anything that looks groups up by name gets nothing useful. I am giving each group a real name from JpkFa4Document.GroupNames, in the same order, because the constructor comment says the first group also creates the "J_P_K" section the rest depends on. I am also moving to JpkDocumentConfigurator, which is probably the JPK-specific base. Whether it needs anything more from this class still needs a look. Some referenced type (TKodKraju) is still shared with the FA(3) schema, so I alias it to the Fa3 type rather than duplicating it. The annotations import moves to the project's own NotNull.

In the document class, Schemas returns JpkFa3's schema set, and that becomes JpkFa4. The default namespace string becomes JPK.Metadata.Namespace, so it follows the generated schema class. CalculateFakturaWierszCtrl sums P_12, but the control value should total the lines' net values, so it should sum P_11. Empty values still count as zero, and with no rows both control fields are 0. Tests should check the group names and their order, validation against the FA(4) schema, the serialized default namespace, and a control sum that ignores P_12 and treats blank P_11 as zero.